The game client cannot tell how long the server takes to answer. The login module and other UI code need a way to read the time from the last request to the first packet that follows it, in seconds. It should read 0 before anything has been measured. This matters so the game can show or react to network lag. Reading the value from the main thread must stay consistent with the reader thread.

Right now NetSocket frames requests with NetData.Encode and writes them to the stream. A reader thread cuts incoming bytes into packets and enqueues them under a lock on the received queue, and the main thread drains that queue through receive(). Nothing records when a request went out or when a reply came in, so any latency figure has to live in the socket itself. That is the only place that sees both events. I'll add a Stopwatch that starts on a send only if it isn't already running. That way several requests sent back to back measure from the first one still unanswered.

On the reader thread, when a packet is enqueued while the watch runs, I store the elapsed seconds and reset the watch. Packets that arrive with no pending request leave the value alone. Both threads touch the watch, so I guard it with the same lock as the queue. The value is also exposed on the interface and through the login module. A test should check that the value is 0 before any request, that it updates after a request and its reply, and that a burst of requests yields a single measurement taken from the first of them.